The wizard control's designer code no longer compiles against the renamed Altrix codebase. Its navigation buttons (cancel, finish, back, next) are built from an AxButton type expected under the Wizard namespace, and the file still imports the old AltrixUI.Shell namespace. The wizard should build and show its buttons using the shared button control, so the rename can go ahead without breaking the wizard.

Right now the designer-generated InitializeComponent in the wizard creates cancelButton, finishButton, backButton and nextButton as Obvobex.Altrix.Common.Controls.Wizard.AxButton. As part of the wider move from the Zennolin names to Altrix, AxButton probably lives, or is meant to live, in Obvobex.Altrix.Common.Controls, next to LabelEx, which this same method already uses under that namespace. So I point the four constructors at Obvobex.Altrix.Common.Controls.AxButton. I leave EtchedLine alone, because it stays in the Wizard namespace. The field declarations for these buttons need the same fully qualified type, or the assignments won't compile. I still need to check that part of the file and make sure no Wizard-local AxButton is left over to cause an ambiguous reference.

The top using AltrixUI.Shell goes away and Obvobex.Altrix.Common.UI.Editors takes its place. Other files call AltrixUI.Shell.MessageBox fully qualified, so any Shell usage here should resolve the same way. I still need to confirm that anything this file uses without qualification, such as a message box or editor type, now comes from the Editors namespace. A build is the main test, and after it I open the wizard in the designer and at runtime to see that all four buttons appear and respond to clicks.